The dashboard has no Collection entry today, so a signed-in user with the collection feature cannot open the work order list to begin or download collection requests. Collection should appear on the dashboard for users who hold that permission, and tapping it should open the work order list so collection work can happen on the device.

In DashboardViewModel, Entries builds the dashboard tiles from tuples of a label key, a feature permission and an open action. The Collection tuple is still a comment marked for issue 8, as are Receiving, LoadTruck and Delivery for later issues, so no Collection tile is produced. I will enable only that tuple, pointing at NavigationService.PushAsync<WorkOrderListViewModel>, and add the ViewModels.Collection using so the type resolves. The feature gate stays MobilePermission.Collection.Feature, which probably means users without it still see no tile. The other commented entries stay as they are because their view models belong to later issues.

Uncommenting the tile alone is not enough. PushAsync needs the view model paired with a view, so in ViewModule I also register WorkOrderListView with WorkOrderListViewModel in DI and in the navigation service. The list probably leans on account search too, so that pairing gets the same treatment. A device test should sign in as admin, tap Collection, see the empty-list prompt, download, and find the site's work orders with their casing counts while another site's order stays hidden.